When the host of a co-op room leaves while another player is still in it, the member's client crashes. Its next room refresh gets back a room whose leader slot is empty, and building the leader-skill display fails on that. The member should instead be told the room was cancelled, so the portal shows its usual dissolution dialog and the player can carry on.

Right now a host's leave probably only clears the host's slot on the server and keeps the room around. The member's auto-refresh then receives a room whose slot 0 is empty. Since the leader is defined as slot 0 (RoomSlotModel.IsLeader), RoomPlayerInfoList.SetupLeaderSkill throws on it. The client already has a clean path for a room that no longer exists: ERR_COOP_CANCEL_ALREADY, which RoomModel.OnAutoRefreshedRoomInfo turns into the dissolution dialog. So I'm making the server side dissolve the room when the leader leaves, and having later refreshes of that room answer with the cancel error. I prefer that over patching the client to tolerate an empty slot 0, because a leaderless room has no meaning in the game.

The leave and refresh handlers live in files other than this test, and I still need to check what a refresh of an unknown room id returns today. For the test, the host (Token2) creates a room and the client joins it through JoinRoomDirect. The host then posts ajax/room/leave with the room id, and the client starts refreshing with IsCoop set. The test checks that the first reported error is ERR_COOP_CANCEL_ALREADY and not an exception.